When the validation page opens and the server is slow or never answers, the whole app freezes. Back navigation and every other input stop working until the server replies. The page should keep responding, and leaving it should work promptly, while the compatibility check is still waiting. A test should cover a server that accepts the connection but never answers.

The validate-ticket view checks server compatibility inside a Device.BeginInvokeOnMainThread callback. The callback busy-spins with `while (tsc.isServerCompatible == null) { }` until the service sets the flag. Because it spins on the main thread, the UI cannot process anything until then. Any part of the service's completion that needs the main thread probably cannot run either, so with a silent server this may never end. I plan to make the callback async and await a short Task.Delay on each turn of the loop. Each wait gives the main thread back while the loop keeps the same condition and still runs only on the main thread. Moving the wait onto a background thread would also unblock the UI, but the code that runs after the loop sets up the performance filter picker. It has to stay on the main thread, so keeping the loop there is simpler. The existing empty catch still swallows exceptions. With an async lambda, that now includes anything thrown after an await.

For the test, I open a TcpListener on loopback that accepts connections and never replies, and point PeerUrl at it. Then I tap "Tickets validieren", press back, and expect the "<Datenschutz>" screen. I assert that this takes under 5000 ms, so a blocked main thread fails the test instead of hanging it. The listener is stopped in a finally block.